Winning a level awards the wrong star count: a low share of collected dots does not reliably give one star, so weak runs can probably be rated too high. Every win also resets the next level's stars to zero, even when that level is already open and earned more. Star ratings should match the dot share and earned progress should never be lost.

The win handler in UiManager works out p as the share of collected dots and gives one star only when p is below .1. The two-star branch needs p strictly between .33 and .66. So a share from .1 up to .33 falls past both tests, probably into the top rating. I plan to make the first test p <= .33, so everything up to a third gives one star. Shares above .33 and below .66 still give two, and the rest gives three. A test should check 0 and 33 percent for one star, 34 and 65 for two, and 66 for three.

After the best-result update, the code unlocks the next level by writing 0 into LevelStars at SelectedLevel + 1. It does this on every win, which wipes stars already earned there. LevelStars uses -1 for locked, so I only write 0 when that entry is below zero. I keep the existing bounds check, so the last level still writes nothing past the end of the list. A test should check that a higher stored score and an open next level's stars both survive a poorer win, and that a win on the last level leaves the list length unchanged.